The route screens decide how to colour and filter stops by comparing the route plan modification type against bare numbers: 4, 1 and, elsewhere, 3. A reader cannot tell from these checks which kind of modification each number means, and they are easy to mistype or to let drift if the codes ever change. The numbers should be replaced everywhere they appear in the route views with the named modification types, such as moved out, removed and modified. Behaviour must stay exactly the same: same colours, same greyed-out stops, same cases and weight display.

In this route view, several spots test `RoutePlanModificationTypeId` or pass a type code to the colour helpers using integer literals. The route status label and the trailer number label call `SDPColorMaker.getDarkColorForRouteModificationType(4)`. The stop-number badge picks grey text and a light grey background and border when the id is 4 or 1, and dark blue with white text otherwise. The no-order tag and the no-order stop wrapper and holder pass 1 to the colour helpers. The block that adds `numberOfCasesWeightLabel` skips stops whose id is 4 or 1.

Nothing is broken at runtime. The issue is that 4 and 1 carry meaning the code never states. Someone changing the grey-out rule has to already know that 4 means moved out and 1 means removed. The same pair appears in several expressions in this file and in other files, so a slip in any one of them would quietly change which stops are greyed or hidden.

I plan to use the members of `SDPRouteModificationTypes`, namely `MovedOut`, `Removed` and `Modified`, cast to `int` at each use. The ids are stored as ints and the colour helpers take ints, so a cast keeps every signature as it is. One alternative is to change `getDarkColorForRouteModificationType` and `getColorForRouteModificationType` to accept the enum. Another is to wrap the repeated "moved out or removed" test in a helper on the stop. Both are reasonable, but they touch the helpers' other callers and the stop model, which goes beyond a rename. Keeping each condition written out also keeps this change easy to check against the old literals.

The most important thing to verify is that the enum's underlying values really are `MovedOut` = 4, `Removed` = 1 and `Modified` = 3. I still need to look at its definition. If any value differs, the colours and the cases/weight filtering would change without any compiler error. With matching values, every comparison and every colour lookup resolves to the same integer as before. That includes the `!=` pair that guards the cases and weight label, which also requires `StopNumber` to be neither 0 nor 999. I will leave the `StopNumber` sentinels 0 and 999 alone because they are not modification types. The comment above that block still says "type 4 or 1". That wording is still accurate, but I may reword it to use the names so it matches the code.

The same literals appear in other route files, and I want them converted together so the numbers don't linger anywhere. One spot is the `FirstOrDefault` that picks the first stop whose id is neither 4 nor 1. It becomes `MovedOut` and `Removed`. Its comment about possibly returning null when every stop is one of those types still holds. The other spot is the "Adjusted to:" label, which uses the dark colour for type 3 and becomes `Modified`. After that, I should search the project for remaining comparisons against `RoutePlanModificationTypeId` and calls to the colour helpers that still pass bare integers.

A test should pin down that behaviour did not move. For stops with ids 1, 3 and 4, plus one with a different id, it should check the badge text and background colours and whether the cases and weight label is present. It should also check that the first-stop selection returns the same stop as before, and null when there are several stops and every one is moved out or removed. A simple assertion that each of the three enum members casts to its expected integer would catch the riskiest mistake directly.